The options menu sits outside the menu's own UI, and several related things are wrong or missing. The UI scale setting resizes only the options root, not the whole menu. Cancelling the options and reopening them can leave sliders showing the discarded values. The workshop hides random missions without saying why. Repair missions play no music or scenery ambience of their own. The options should be part of the menu UI, scale everything and always reopen on the kept settings. A locked random list should explain that it opens once every campaign mission is completed. Missions should have their own music and ambience, and the menu's music should return afterwards.

Today the HQ_Menu scene loads the options as a standalone root object named OptionsMenu. The menu tests reach it through paths that start with "OptionsMenu/". The UI scale check reads manualHeight from a UIRoot on that object, so the scale slider only resizes the options' own root and leaves the rest of the menu UI alone. I want the options to live under HQ_Menu/UI, the root that already carries the menu's UIRoot, so one scale setting drives the whole interface. The scene table needs a way to put a view under an object loaded before it. A form like "OptionsMenu>HQ_Menu/UI" does that, and the same prefab can then sit under Region/UI so Escape opens the options during a month.

Moving the object breaks every path in these tests. I could rewrite each literal to "HQ_Menu/UI/OptionsMenu/...", but they are long and there are many of them, so I would rather build them from the existing Menu prefix with one Options prefix. The test that restarts a separate host process writes its command as a single string, so that one path has to be spelled out in full. The manualHeight assertion should read the UIRoot on HQ_Menu/UI and still expect 850 after the UIScale slider is set to 1.

The cancel path has a subtle gap. The test slides music to 0.9 and cancels, and the music source volume stays at 0.3. Nothing checks what the slider shows when the panel comes back. The panel widgets probably keep whatever was dragged last. The fix is to switch the panel off and on again in Show(), so each panel's OnEnable refreshes its widgets from the stored settings. Doing it in Show() covers every way of opening the panel, Escape or the Options button. The test should press Escape after cancelling and assert that the music Level slider reads 0.3, not 0.9.

For random missions, the current assertion is only negative: nothing named "Random" except RandomUnavailable. That passes even if the explanation label is blank. I want it to pin the exact text, "Random missions open once every campaign mission is completed.", and check that showing Mission/Random returns an empty string, so the list itself stays hidden while the campaign is unfinished.

For audio, the mission scene tables now add a scenery-specific scene on top of Scenes/Mission, which is probably where the ambience comes from. The test should enter the first workshop mission and wait two frames. Then it checks that the music clip is MissionMusic and that the ambient source plays AmbientCountryside. After loading the menu again through LoadingController.LoadScene, the music should be back to MapMusic and the ambience should have stopped. The ambient source is looked up as "AmbientSource " with a trailing space. Why the name carries that space is unclear, but the lookup has to match the object's actual name exactly, so I keep it. This check goes after the mute toggling so the music source is known to be unmuted when the mission starts.

The quit-from-options test only needs the new path. Things outside this file still need a look: the UIRoot setup on the options prefab once it becomes a child, and the region scene tables that now list the help screen first. The month test covers Escape opening the options and stopping the clock and camera, and the help screen stopping the clock, so I leave that to its own file.